When an invoice is built from several challans, the item grid ends up holding only one line: the last item of the last challan. Every other challan line is lost, so the invoice is wrong and has to be keyed in by hand. The metres column is also broken. It shows the text "Mtrs." instead of the quantity, and a challan line with a fractional metre value such as 12.5 makes the load fail. All items from all selected challans should appear in order, with continuous serial numbers and the real metre figure.

The loading loop walks `ObjlstChallanTran` and, inside that, each challan's `ItemDetail`. For every item it calls `AddColumns()`, inserts a row at `i + 1`, and fills columns 0 to 7, 10, 28, 29 and 32 to 35 from the challan line plus the item and group lookups through `Program.ObjItemDL`. The comment already says what goes wrong: `AddColumns` clears all rows each time it runs. Calling it once per item throws away everything written before. The row index also comes from `i`, which restarts at 0 for each challan. So even without the clearing, a second challan's rows would be inserted ahead of the first challan's rows. Together these leave a single row at position `i + 1` for the last item.

I'll call `AddColumns()` once, before the outer loop, and keep a running row counter that starts at 0 outside both loops. I increment it before each insert, so the first item still goes to row 1, as it does now, and later challans carry on from where the earlier ones stopped. The counter also goes into column 0 as the serial number, so numbering runs straight through all challans instead of restarting. I considered computing the index from `ch` and `i`, but counts differ per challan, so a plain counter is simpler and can't go wrong. Moving `AddColumns` out is the only fix that matches what it does. Keeping it in the loop and tracking rows some other way would still lose them.

The metres column has two faults. The value is converted with `Convert.ToInt32`, which throws on a string like "12.5". Then it is overwritten at once with the literal "Mtrs.", so the user never sees the number anyway. I'll write the value once, through `Convert.ToDouble`, which matches how the stock quantity, invoice quantity and pieces columns are already handled. I'll drop the overwrite so the cell holds the real quantity. Other code that reads column 29 back, such as totals or save logic, probably expects a number there. I should check whether anything relied on the "Mtrs." text before I change it.

There are edge cases. With no challans, or only empty ones, `AddColumns` now still runs once, so the grid is reset, where before it was left alone. That seems right for a fresh load, but it is worth a look at what the form shows at that point. Inserting at `RowNo` assumes the grid already has at least that many rows after `AddColumns`. That worked for row 1 before, and each insert adds one row, so it should keep holding. The rest of the row filling is unchanged: column 1 is still set to "1", and columns 34 and 35 still take rate and subtotal as strings.

Nothing outside this block needs to change for the fix itself. I'll still look at whatever later reads the grid, for example amount totals or the save loop. Those probably walked only a single row before, and now they will meet several, so I need to confirm they iterate over all rows correctly.

A test should load two challans with different item counts, say two and three. It should check that five item rows appear, in challan order, with serials 1 through 5 and the right item ids. It should also load a line whose metre value is fractional and confirm that it loads without an exception and that column 29 holds the numeric value, not "Mtrs.".